In both the match-3 levels and the puzzles, pressing the cheat key Q while the level-start notification is still being spelled out should be refused. The game should not error, the board should stay active, and the player should remain on level 1 with nothing saved as finished.

Today the notification coroutine in PuzzleController sets `notificationIsActive` to false only at its very end. That comes after the else branch's `WaitForSeconds(3.0f)` and the board handling that follows it. So the flag covers more than the spelling-out of the text, and the request to end the level probably reacts to that wider window in a way that breaks. I still need to look at exactly how the Q handling reads the flag. I want the flag to mean exactly "the text is still being spelled out". So I clear it when the else branch is entered, before the wait, instead of at the tail. LevelController has the same shape and gets the same move.

The puzzle test adds a user, opens puzzles, turns on `cheat`, and presses Q at 0.6 seconds. Then it waits 5 seconds. It must pin down four things: no logged errors, `puzzleBoard` still active, the level label still reading "1", and a saved puzzle level of 1. A matching level test covers the match-3 side.